Several local names in the app code are misleading or misspelled, and that makes the code harder to read. The variable that holds the tinted temp_circle load is called shadesTask, though it has nothing to do with shades. The push-registration parameter is spelled pPnsHandel. The service methods call every serialized request body emp. Please give these names that say what they hold, and leave behaviour exactly as it is.

The preload block loads "temp_circle" a second time, adds a TintTransformation with the solid colour #FFFDFDFD, and then calls Preload. The variable holding that result is called shadesTask, which suggests shades and suggests a Task, and it is neither. I am renaming it tintedTempCircle to match the comment above it. In RegisterTokenWithAzurePushNotificationServices, the parameter pPnsHandel has a stray prefix and a misspelling, and it sits beside a stored pnsHandle that it is compared against. Calling it newPnsHandle makes the comparison read plainly: register only when the stored handle differs from the new one, then save both the registration id and the new handle. That is clearer than a looser fix such as pnsHandel2, which would still be easy to mix up with pnsHandle.

In the service class, every method names its serialized body emp, probably copied from an employee method. jsonBody describes what it actually is, so I am renaming each one the same way. This is a rename only. The endpoints, payload contents and the null-conditional calls on ImageService.Instance all stay the same. No new test is needed. The build should compile, and any existing tests for the notification-registration flow and the site and notification endpoints should still pass without changes. If some other code refers to these locals or the parameter by name, it still needs a check.